After an export group succeeds, marking rows as sent flags every unexported row of that origin, not only the rows the export actually read. A row scanned between the read and the mark-sent step gets flagged without ever being exported and is lost. Only the rows that were read and exported should be marked, so later scans go out on the next run.

Right now, after a successful export, the loop calls UpdateQueryData(k), which runs an update setting bUseFlag='Y' wherever bUseFlag='N', narrowed only by the origin-type mapping (and the cBill condition its comment mentions). Nothing ties that update to the rows in dt. So any ScanInfo row inserted after GetQueryData returns but before the update runs is flagged as sent without being exported. I want to bound the update by the last row read. The loaded table already holds FID, so I pass max(FID) from dt.Compute into UpdateQueryData and add "and ID <= maxId" to the where clause. I'm assuming FID carries ScanInfo's ID and that IDs only grow, which probably holds for an identity column but is worth checking in the query. Bounding by ID is cheaper than listing every ID read. Existing rows of the origin with ID at or below the max that were somehow not read would still be flagged. Reading and flagging do not happen in one transaction, so a bound is the simplest guard.

The call runs only when blnExported is true. I still need to confirm that a success can never come back with an empty dt, because then Compute returns DBNull and Convert.ToInt32 would throw. The STK exporter has the same flaw and gets the same signature change. Any other callers of UpdateQueryData need a look. A test should insert a row after the read, run the update, and check that the new row keeps 'N' while the rows that were read become 'Y'. Running the update a second time should flag nothing.